The document-creation page's code-behind has become hard to read and does needless work. Saving a file runs database queries whose results are never used. The uploaded file's size goes through an odd numeric conversion. Several parameters and locals have names that don't match what they hold. I'd like this tidied so the page does only the work it needs and reads clearly, while behaviour stays exactly as it is: same size stored, same messages sent to the same people, same user lists returned. The goal is easier upkeep and fewer pointless round trips to the database.

While saving a file, the page looks up the user's `roleid` from `vtuser` into a local that nothing later in the method seems to read. Further down, alongside the `saveWay` and `treeid` lookups, it calls `LDBcon.comClassRetStr` for `ftppath` from `vtfile` and throws the result away. Both are extra database round trips on every save with no effect on the outcome. Before I drop them I need to confirm that `roleid` really has no later reader in that method, and that `comClassRetStr` has no side effect that other code depends on. If both hold, deleting the calls is the whole fix.

The upload size is computed as `(long)Convert.ToDouble(stream1.Length)` in two places. `Stream.Length` is already a `long`, so going through `double` and back gains nothing. It could even lose exactness for extremely large values, though no real upload gets near that range. Assigning `stream1.Length` directly to `bytess` gives the same number for every realistic file. In the second branch the assignment must stay inside the `!chk_nofile.Checked` guard. When there is no file, `bytess` keeps whatever value it had before.

The naming problems are in two helpers. `sendMsgToChecker(string logid, string mr)` receives the file state and compares it to "待审核文件", "待批准文件" and "待发送文件". Renaming `mr` to `fstate` matches the local of that name in the save path and makes the branches self-explanatory. In `removeOneLoginid`, the accumulator `tmpport` is really a `;`-separated list of user names, so it becomes `userlist`. The loop variable `fname` reads like a file name, which is confusing in a document page, so it becomes `tmpname`. These are pure renames and the logic stays identical. The result is still built by prepending, so the order is still reversed. The lookup still uses the trimmed name while the untrimmed name goes into the output. I keep both quirks as they are, since callers may depend on the exact string.

I considered a broader rework of how `removeOneLoginid` resolves names, for example one query instead of one per name, and of the repeated per-column `vtfile` lookups. But that changes query behaviour and deserves its own review. This change stays a readability and dead-work cleanup. The same kind of tidying is happening in sibling pages, such as removing a redundant `.ToString()` on `QueryString` values and clarifying names like `ctype` to `loginid`. Nothing outside this file calls these protected helpers by parameter name, as far as I can tell, but I'll check for named-argument callers.

A test should check three things. First, the stored byte size after an upload equals the posted stream's length, both with and without the no-file checkbox. Second, `sendMsgToChecker` still routes each of the three states to the checker, the approver, or the send target. Third, `removeOneLoginid` returns the same string as before for a list that includes blanks and the excluded login.